Three problems in the pickup billing logic need fixing. Creating an invoice from a pickup number continues even when the lookup fails or finds no pickup. A failed delete wrongly lowers the count of successful operations. The automatic-route path always writes to the database, even when the caller asked to work outside the database. Each should behave correctly and report accurately.

After `BuscarPorRecogida(_RecogidaNumero, _tx)` the method goes straight on to ask for the next number through `ContadorSiguienteNumero()`. It never checks `rRes.Ok`, so a lookup error is ignored and a counter value can be used up for a pickup that was not loaded. The lookup returns a value with `Id == 0` when the pickup does not exist. So I return early when `Ok` is false, and when the Id is 0 I set `Ok` false with a "Recogida no encontrada:" message that includes the number. Both checks sit before the counter is touched.

In the delete loop, the error branch decrements `Correctos`. That looks wrong: a failure should add an error, not subtract from successes it never added to. I still need to look at the else branch to confirm it increments. In the two automatic-route calls, the hardcoded `true` should follow `_TrabajarEnBD`. Tests should cover a missing pickup leaving the counter alone, the delete counts, and a run with `_TrabajarEnBD` false that writes nothing.